Test helpers that send requests or stub server handlers use bare numeric message ids such as 13046, 13048 and 13056. Readers cannot tell which request each number means, and typos go unnoticed. The tests should name messages the way the game code does.

In this attack test, the other account searches for an opponent, begins a battle and then wins it, once for each star count. Each call to As passes a literal int: 13046, 13048 and 13056. The names for those ids probably already exist as constants on NetMessageType, since the client code sends through them. Because of that, the tests have to carry the numbers in parallel by hand. I am swapping each literal for its constant: CG_SearchOpponent, CG_BeginBattle and CG_WinBattle. I am keeping the numbers out of the tests entirely rather than adding local aliases per file.

The same swap runs through the other job tests: mail, ladder, union, guide, start, more, the wire-format test and battle rounds. It covers As calls, Watch, server.handlers keys and Assert.Contains over reply ids. Where the constants go into an array literal, I need to make the element type int explicitly, as in new int[], so the types still line up. The signatures of As and handlers probably take int, so the constants must be int-typed. This is worth checking.

Behaviour should not change. The existing tests passing unchanged is what pins down that each constant maps to the id it replaces.